The music volume option does not read back what was set. With master at 50 and music set to 80, ModVolumeMusic reports 40, while the effects and voice options return their set values. Options screens and saved settings need the stored value, so music should read back 80.

The ModVolumeMusic setter stores value * 0.01f in m_VolumeMusic, but the getter returns VolumeMusic * 100f, going through the VolumeMusic property instead of the field. Since 80 comes back as exactly 40 with master at 50, VolumeMusic probably returns the effective volume scaled by master. That is right for playback but wrong for a "Mod" accessor meant to mirror the user's setting. The system test in SystemTests currently asserts 40f for music, which locks the bug in place.

I'll make the getter read m_VolumeMusic directly so it mirrors the setter. I won't change the setter or VolumeMusic itself, because playback probably depends on the scaled value. Effects and voice already read back their set values, so their getters probably follow this same pattern, but that's worth a quick look. The test should expect 80f for music. Its rounding to three decimals still absorbs the float error from the 0.01f scaling round-trip.